Purchase registration in the inventory service has drifted out of step with the domain model. The purchase entry code, the purchase-number preview, the purchase list and the purchase finder all use series kinds, ledger kinds, advance uses, return kinds and constructor shapes that the domain and payables code no longer use. The result is probably a build failure, or at best purchases posted under kinds the payables ledger reads the wrong way. Purchases should draw from the purchase-entry series. Invoices and applied advances should land in the supplier ledger so that balances come out right. Annulled purchases should drop out of the list and the finder.

Today the purchase flow draws its number from SeriesKind.Purchase, both when it registers and in PeekPurchaseNumberAsync. When part of a supplier advance pays the purchase, it records an AdvanceApplication with AdvanceUse.Purchase and a SupplierAccountEntry of kind SupplierEntryKind.Advance. To decide which purchases are annulled, it looks for PurchaseReturn rows with PurchaseReturnKind.Total. It also uses named arguments like createdBy:, Terminal: and Detail:, and calls DocumentPeriod.Take with one argument. The payables side now treats only SupplierEntryKind.Invoice and PaymentReversal as adding to a supplier's balance and subtracts every other kind. It allocates supplier payment numbers from SeriesKind.SupplierPayment. So this file is the part still speaking the old vocabulary.

The cause is a rename in the domain layer that this partial class was never updated for. I won't add aliases or shims for the old names. Instead I'll move every call site onto the current members. The purchase number comes from SeriesKind.PurchaseEntry, and the peek query must filter on the same kind, otherwise the preview shows a number from a different series than the one actually consumed. An advance applied to a purchase becomes AdvanceUse.SupplierAccount, and its ledger entry becomes SupplierEntryKind.Payment. That way the payables filter subtracts it, which is the point: the advance reduces what we owe, just as a cash payment would. The ledger projection already maps Payment to EntrySource.Payment.

The constructor calls need care because their parameters are positional now. I'll pass actor.UserId positionally on the invoice entry, after DueOn. The advance entry has no invoice reference or due date, so it gets two explicit nulls before the user id. I still need to confirm the SupplierAccountEntry parameter order, so a null doesn't land in the wrong slot. AuditEntry now takes lowercase terminal and details. Terminal appears not to accept null, since I'm coalescing actor.Terminal to an empty string. I should check that an empty terminal is what the audit views expect.

DocumentPeriod.Take now wants a second argument. I'm passing 300, which is probably a cap or fallback for the page size. I should look at how other callers use it so the purchase list isn't the odd one out. For annulment, PurchaseReturnKind.Annulment replaces Total in both places: the annulled set built for the list and the subquery in the finder. Keeping them identical matters, because a purchase hidden from the finder but shown as live in the list would be confusing.

Edge cases to watch follow from this. A purchase with no supplier on account must still skip the invoice entry, since the guard around purchase.SupplierId! is unchanged. An advance application always has a document id that the payables voided set won't contain, so it shouldn't be flagged as voided now that the Opening special case is gone. Partial returns must not count as annulments, and only Annulment does.

For tests, the stock test now goes through RegisterPurchaseAsync with a buyer holding "purchases.receive". It asserts stock of 20 and a weighted cost of 150, and also that the last PurchaseEntry's Payable is 2000. I'd also want tests that pin down four things. The number comes from the purchase-entry series, and the peek matches it. An applied advance lowers the balance GetPayablesAsync reports. A purchase with an Annulment return disappears from both the list and the finder. The sale-price update writes an audit row even when the actor has no terminal.